The panorama tests carry in-process tests for code that no view in the app ever reaches: opening a panorama into the cache, ShareManager's local and network image shares, and saving a panorama to the album on Windows. Those tests keep unreachable code looking supported and tie the suite to its details. The panorama test file should cover only what a user can do from the Player: make, upload, share and read back a panorama. The share check should require a title for WeChat without fixing its exact wording, while QQ keeps its exact title.

The test class does two different jobs today. The Player tests drive a real Player against the replacement server: the living room (scene 101) opened from home, a panorama made, uploaded and shared to three platforms, and the second panorama read back into PanoramaResponseModel_101.json. The other three facts skip the Player. They set UNITY_PERSISTENT_DATA_PATH to a temp folder, reset StandIn, redirect Console.Out and build a UI root, then call PanoramaItemModel.Open, the ShareManager image-share methods and ShareToAlbum directly. The class comment says this second group tests "ShareManager's calls that no view makes". That is exactly the trouble: the suite pins behaviour that users cannot trigger.

That code is being cut back. ShareToAlbum will stop handing the texture to ShareManager.ShareImageToAlbum, and Open loses its cache-filling body. Once that happens, the seven-step progress test, the image-share test and the Desktop\Showroom album test have nothing real left to check. Keeping them would mean keeping dead paths alive only for their tests. So I remove all three, plus the Stored helper, which feeds panorama_add with seven 8x8 JPGs only for the Open test.

Without those facts, the in-process scaffolding has no users. That covers the static constructor that calls StartTheAppOffline, the console capture fields, the TempDir list and its cleanup, the environment reset in Dispose, and the static import of InProcessEngine. Dispose becomes just disposing the runs and the server. I drop all of it rather than leave it idle, because unused setup misleads readers into thinking the class still runs offline in process. Other test files follow the same rule. The DownloadManager pause test, the JSON round-trip test and the PlatformManager checks in the utility tests go as well, along with some in-process camera and paving tests in the platform tests. CreateUiRoot now builds its root from the Player's Scenes/Main.layout rather than a hand-written three-root layout. That brings it closer to the real scene for the in-process tests that remain elsewhere, but it no longer matters to this class.

The one Player assertion I change is the share title. It currently requires "VR全景" for QQ and a line containing "虚拟间全景\"" for the other platforms. The WeChat check is a loose substring that fixes wording the test does not need to own. It also does not actually check that the text sits in the title field. I replace it with a pattern on the title field itself. For QQ it stays exactly "VR全景". For WeChat and WeChat Moments the title must be present and non-empty, meaning one or more characters up to the closing quote. This is stricter about structure and looser about wording, which is the right trade for an end-to-end test.

I considered keeping the removed facts and skipping them. That still leaves code and tests that describe behaviour nobody can reach, so deletion is cleaner. One edge case is that the shared link and thumbnail checks stay as they are. Another is the "share result :" wait for three results, which remains the end gate of the share step.

What the remaining tests must pin down is this. Each of the three platforms gets exactly one ShareSDK line. Each line carries the thumbnail, the "全景分享: 现代简约现代客厅" text, a non-empty title (exactly "VR全景" for QQ), and the link under titleUrl for QQ or url for the others. The second panorama must still be read back and saved per scene.